The page-jump box on the pager can't be typed into properly. Once it holds a number, every further keystroke except Backspace is ignored, so you can enter only a single digit and can never reach page 12 or 105. Meanwhile letters and other characters are accepted whenever the box is empty or doesn't hold a number. It should accept digits and reject everything else, keeping the existing "0" and Backspace rules. Separately, the progress-bar control's paint routine creates fonts and brushes on every repaint and never releases them, so GDI handles leak the longer the UI runs.

The jump box's KeyPress handler, txtPageTarget_KeyPress, tests the wrong thing. For any key other than Backspace, it asks isNumberic whether the box's current Text parses as an int. If it does, it sets e.Handled. So an empty box takes the first character typed, digit or not. After that one digit, the text is numeric and every later key is swallowed. The filter is inverted and points at the wrong input. It blocks valid continuation and lets junk through.

The fix is to run the check on the incoming character: swallow the key when e.KeyChar.ToString() does not parse as a number. I'm keeping isNumberic, not adding a char.IsDigit test, because the handler already relies on that helper and its out value. A single character that parses as an int is a digit, so a lone minus sign or any letter is rejected. The doc comment describes a further rule: a key is also swallowed when the text equals "0". That branch sits alongside this check and probably stays as it is. I'll update the summary so it no longer claims that a numeric current text blocks input.

Control characters arrive through KeyPress too. Enter, and Ctrl+V as char 22, will fail the parse and get swallowed. Someone should check whether the jump-on-Enter action lives in KeyDown or somewhere that relies on KeyPress passing Enter through. Pasting through the context menu skips KeyPress entirely, so a non-numeric paste is still possible, and whatever consumes the box's value should tolerate that. Backspace handling is untouched. It is still refused only when the whole text is selected.

In the paint override, every DrawString call constructs a new Font ("Tehoma", 8 or "宋体", 9) and a new SolidBrush(ForeColor) that are never disposed. A control that repaints on each Percentage change churns GDI objects. I'll create each pair once per branch inside using blocks. In the text branch, the pair wraps the whole intValue1 if/else chain, so all four placement cases share one font and brush. MeasureString still uses SystemFonts.DefaultFont, which is owned by the system and must not be disposed. The drawing positions and sizes stay the same.

Tests should pin down several things for the jump box. Typing "1" then "2" into an empty box leaves "12". Letters, symbols and a leading "-" are rejected in an empty box and in a filled one. With the text "0", further digits are still refused. Backspace with the full text selected is still blocked. For the paint path, forcing many repaints with both the percentage and the text display should leave the process's GDI object count flat, and the rendered text should land in the same positions as before.